When a sheet calls iPushFusion, the push should go out only after Excel finishes calculating. A calculation that evaluates the same iPushFusion call several times should send one push per page, folder, interval and update setting, using the latest content. A push also updates its status cell, which triggers another recalculation. That recalculation must not resend content identical to what was last sent. Nothing should be sent while the user is logged out or updates are paused. When a single workbook is processed, only pushes queued from that workbook should go out.

Today ProcessPendingPushes(Workbook) does two jobs after a calculation. First it collects the push proxies flagged RefeshDataPending under a lock on _pushProxies. It clears each flag and, when the proxy has an RtdServer, calls UpdateNotify with the proxy's topic id and RtdValue. Then it walks every SharedRange among the live components and calls PushIfChanged on those belonging to the given workbook, or on all of them when the workbook is null. Nothing here handles pushes requested from inside the calculation by iPushFusion.

What I need is a place to hold those pushes until the calculation ends. I'll add a _pendingPushes dictionary keyed by PushProxy.CreateKey(pageName, folderName, interval, update), plus a QueuePush method that stores the page, content, names, interval, update flag and originating workbook. Because the key is the same one the proxies use, a second evaluation with the same settings during one calculation simply overwrites the first, and only the newest content survives. I prefer this to pushing directly from the function: pushing mid-calculation would send intermediate values and could send many requests for one recalc.

ProcessPendingPushes then takes the matching entries out of the dictionary under the lock, filtering by workbook when one is given. Entries from other workbooks stay queued. The actual sending happens outside the lock, so a slow Push call never blocks QueuePush. For each push I skip it if API.LoggedIn is false or API.PauseAllUpdates is set. I also skip it if _sentPushes already holds content equal to it under the same key. Otherwise I record the content as sent, set the page's PushInterval and call Push with a PushRequestCompleted handler built from the same names, interval and update. The duplicate check is what stops the loop in which the push status recalculates the cell, the function queues identical content again, and the add-in pushes again.

Some edge cases need thought. A push skipped while logged out or paused is dropped, not kept, and it is not recorded in _sentPushes, so the next calculation with that content will still send it. The duplicate check only works if Content.Equals compares values rather than references, and I still need to check that. _sentPushes is read and written without a lock. That is probably fine if ProcessPendingPushes only runs on Excel's main thread, but it is worth confirming. The content stored in _sentPushes must also not be changed by its caller afterwards.

Rewriting the method drops the proxy UpdateNotify handoff and the SharedRange.PushIfChanged sweep from it. I need to look at whether RefeshDataPending and PushIfChanged are still triggered anywhere else, or whether proxies and shared ranges now stop updating after a calculation. The comments on the class and on both overloads should be updated to describe queued pushes. iPushFusion must be changed to call QueuePush, passing its workbook, instead of pushing itself.

A test should queue two pushes under one key and check that a single Push goes out with the later content. It should queue identical content in two successive calculations and check that it is sent once. It should process one workbook and check that pushes queued from another workbook remain queued. Finally, it should check that nothing is sent while paused or logged out, and that the same content is sent once updates resume.